In Level 4 the ball never gets launched. Tapping or clicking the board or the ball does nothing, so the level can't be played. Clearing every brick also doesn't advance the game to the next level. Levels 2, 3 and 5 have the same gap. The wanted outcome is that a touch or click on the board or ball launches the ball once at a fixed speed. Clearing Level 4's bricks should then move the player on to level 5.

Right now the Level4 behaviour seems to have no per-frame input handling at all. It sets up score updates in Awake via InvokeRepeating and resets Level3.lvl3_check, but probably nothing ever reads touches or the mouse. So ballstart stays true and the ball sits still. No check notices when the bricks are gone either. I'll add an Update that loops over Input.touches and handles those in the Began phase, plus Input.GetMouseButton(0) for the editor and desktop. Each one raycasts from Camera.main and only acts when the hit object is named "Board" or "Ball" and ballstart is still true. The velocity is set to a fixed direction and rescaled to magnitude 6, then ballstart is cleared so any later press does nothing.

For progression, when FindObjectOfType(typeof(DestroyBrick4)) returns null, the code calls Application.LoadLevel(5). I'm using the brick component type to track progress instead of a counter, which keeps it robust to however many bricks the scene holds. The same Update goes into Level2 and Level3 with their own brick types, and into Level5 without the advance. Tests should check three things. A press off the board leaves the ball at rest. A click on it gives magnitude 6 with a y/x ratio of 2.5. A second tap changes nothing.